The tutorial test covering the shop and mini-game steps does not check that the player is kept on the intended path. During those steps, other store tabs and purchase buttons can still be used, and the mini-game panel can be closed. The test also expects the game to start in kicking mode, but the ragdoll button should start ragdoll mode. The test needs to pin down that the tutorial locks these controls and starts ragdoll, so that escape routes and wrong-mode regressions get caught.

At the moment the tutorial test opens the shop, checks that the current tab is "HatsButton", closes the store, clicks "RagdollButton" and then expects GT_KICKING. That expectation is wrong for a ragdoll button. I'll change it to GT_RAGDOLL and tighten the checks around it. While the shop step is active, clicking "SkinsButton" should fail, and both "HeartPack1" and "InAppButton" should have their colliders disabled. After the store closes, clicking "CloseMiniGamePanel" must leave "MiniGamePanel" active.

This depends on the scene setup in other files. The shop step should be parented under the "StoreWindow" transform rather than the HUD, probably so its collider limiting reaches the store contents. The close button should go into miniGames.m_buttons in place of the ragdoll button, so the lock applies to the close button and not to ragdoll. A related case is GuiPopupWindow.CloseWindow, which currently clears isFocus unconditionally. It should keep focus while the store is still shown, and the store test checks that after "CloseMoneyPopup".